Every host test suite drives the game by building its own input and then re-splitting the output by hand. The menu tests carry their own lazy reader that runs actions between lines, the battle tests have another, and several tests cut out the last screen in their own way. I want one shared way to feed lines to a run and one shared way to split its output into screens, so the test helpers stop drifting apart.

The menu test base wraps its steps in a private TextReader, Script. It flattens nested step arrays, and in ReadLine it runs each Action it meets and returns the next string. Its Play then splits the output into screens inline, starting a new screen at each "== " line and asserting that no line starts with "click: ". The base GameRun now offers Run over an IEnumerable<string>, with a lazy Lines reader moved up from BattleTest, plus a Screens helper. So I can turn Script into an iterator, Lines(steps). Because the host pulls lines one at a time, an action still fires only when the host reads past it, which keeps the current timing. The static helper is named Lines like the private reader class in the base, but that class is sealed and private, so there is no clash. Play becomes Run(Lines(steps)), then the click check, then Screens(output).

Two edge cases. The click check now runs on the raw split lines, not on the trimmed and non-empty ones, but a StartsWith check on "click: " gives the same answer either way. Also, Screens uses LastOrDefault, so any lines printed before the first "== " line are dropped instead of failing on Last(), which is a small change in behaviour. The System.IO import goes away here. The menu tests should still produce the same screens and still reject stray "click: " lines.